Player movement feels different depending on frame rate, because the movement, floor-stick and air-gravity forces are applied once per rendered frame at full strength. On the ground, the floor-stick push also cancels the body's own velocity, so it acts as a drag and holds walking speed below what the move force should reach. Throwing breaks when the camera's centre ray hits the player or the object being held: the throw aims at that instead of the scene beyond. A respawn also keeps whatever velocity the player had. All four should behave consistently.

The force code in PlayerController runs once per rendered frame, and it calls AddForce with fixed magnitudes. At a high frame rate many frames fall within one physics step, so the forces pile up. At a low frame rate they are too weak. On the ground there is a second fault: the floor-stick vector is floorStickGravityDir * FloorStickGravity minus m_rigidBody.velocity. Subtracting the velocity turns what should be a push into the surface into a brake on all motion. It fights velocityFullMove and caps the top speed below the intended value. The airborne branch builds gravityAppliedVelocity the same way, as Gravity along gravityDir minus velocity.

I'll keep the calls in the per-frame path and scale each force by Time.deltaTime / Time.fixedDeltaTime. The frames in one physics step then add up to about one step's worth of force, whatever the frame rate. Moving everything into FixedUpdate would also work, but it would shift when input is read relative to the grounded checks and the animator update, and that is a larger change. For floor-stick I'll drop the velocity term, so it only presses along the inverted average floor normal. The airborne branch keeps its formula and only gains the scaling. The existing movement test needs updating: the steady walking speed goes up from 3.6 to 4 once the drag is gone. Without that damping the player also takes longer to coast to a stop after letting go, so the idle check has to wait longer than before.

In ThrowHeldObject, the camera ray with the ~0 mask can hit the player's own collider or the held object first when the camera sits behind the player. I'll loop instead. While the hit belongs to m_rigidBody or heldBody, I restart the ray a little past the hit point along the same direction, then aim at the first other hit. A failed Raycast leaves hit as its default value with a null collider. So I test hit.collider instead of the Raycast result, and with nothing else hit the throw falls back to the 45° forward-up direction. The ray only moves forward, so the loop ends. A test should put the camera behind the player and the held object, aim it at a distant target, and check the thrown velocity points toward that target.

RespawnAt moves the body but leaves its velocity alone, so the player arrives still sliding. I'll set the velocity to zero there. The checkpoint test should give the player some velocity before respawning. The respawn sequence calls RespawnAt on the active checkpoint, so the case where no checkpoint is active probably also needs a look so it doesn't throw.